When the hero throws the shield, it does not reliably go after an enemy. It can lock onto the hero's own body, and a later throw seems to reuse timing left over from the earlier one. Each throw should pick a real enemy and fly its own full path.

ChooseTarget sphere-casts from `_owner` and takes the first hit that is not the owner, whose root has a `GTAThirdPersonCharacter` and whose `RagdollHelper` is not ragdolled. The owner test compares `collider.transform` with `_owner`. The hero's colliders probably sit on child bones, so that test passes for his own limbs. The other two tests look at the root, which is the hero, so the hero can be picked as the target. Comparing `transform.root` with `_owner` lines the owner test up with the two root-based tests. `IsChildOf` would also work, but the root check matches the existing style. It assumes `_owner` is the hero's root transform, and I still need to confirm that.

`_currentFlyTime` is not reset when a throw starts, so a second throw probably begins partway through its flight. I'll zero it when the shield detaches and before ChooseTarget runs. With both fixes, the throw.txt scenario deals different damage. The thug's health after the throw drops to 137 instead of 139, and the test should pin that value.